The servlet restart test decides the server is back by polling /message for up to 15 seconds and swallowing every exception along the way. A failure gives no clue why. The test should wait until the server logs that it is listening again, then check the servlet's new message.

Today the test sets a new MessageServlet entry in servlets.ini and sends the restart command. It then loops with a Stopwatch, calling own.Get("/message") every 100 ms and ignoring any exception, until it reads "after restart" or 15 seconds pass. A refused connection, a half-started server and a stale servlet all end in the same bare Assert.Equal failure with no log attached. Polling also loads the server while it is restarting, and that may interact with the request-processor shutdown being touched elsewhere. The loop hides those problems instead of showing them.

Instead I wait on own.LogMatches("restarting[\s\S]*listening on port", 15000) and pass own.Log as the failure message. Then I make one plain Get and assert it returns "after restart". The pattern requires "listening on port" after "restarting", so an earlier "listening" line from startup cannot satisfy it. Stopwatch is no longer used, so the System.Diagnostics import goes. The test now pins down two things: the restart finishes within 15 seconds, and the first request after it reaches the reloaded servlet.